When the saved hotkey configuration exists but holds no entries, the application starts with no hotkeys at all. Only a missing configuration gets the defaults today. An empty one should also fall back to the default hotkey set, so that users always have working shortcuts.

At startup a new HotkeyConfig is created. A fresh HotKeysList is built from the HotKeyActions table only when HotkeyConfig.Hotkeys is null. A configuration whose Hotkeys object exists but whose Keys collection is empty skips that branch. This probably happens when an empty list was saved earlier. The user then ends up with no bindings. I'll widen the condition so that null or a Keys.Count of zero both lead to the default list. I'm doing it at the point where defaults are filled in, not inside HotkeyConfig, because this is the one place that knows what the defaults are. One consequence is that a configuration emptied on purpose also comes back with the defaults on the next start.

While I'm in this file, I'm rewording the summary of InitializeAdapter. It will say only that the adapter and a ServiceClient are set up from the saved connection settings for use before login. Whether an existing adapter is really replaced still needs a look before the comment claims it again. A test should cover three cases. An empty Hotkeys list yields one entry per HotKeyActions item. A null list behaves the same way. A non-empty list is left untouched.